When Lua code sends a JSON message to the native side with LuaHelp.SendToCPP while the client is logged in over TCP, the message never completes a round trip. It should be forwarded to the game server, and the server's reply should come back into Lua as a TCP JSON message. Lua gameplay scripts rely on this path to talk to the server.

Today the test fixture's Lua script defines OnLogout, ProcessHttpMsg and Handled, and there is no TCP handler for Lua to receive on. Lua can call LuaHelp.SendToCPP with a JSON string, but that path probably stops on the native side instead of reaching the TCP connection that LoginOverTcp sets up, so nothing comes back. I need to find where SendToCPP ends up and have it write the payload onto the active TCP session. Incoming JSON frames then need to be dispatched to a Lua function, ProcessTcpJsonMsg, the same way HTTP responses reach ProcessHttpMsg. The test server also has to echo the payload, which is probably an edit to another file. I prefer this over a Lua-only shortcut because the test should prove the bytes actually cross the socket.

The test logs in over TCP, sends {"MsgType":7}, then turns on PlayerLoop.realTime and runs the loop until Handled returns something non-empty, with a limit of 300. A finally block puts realTime back to false so other tests are not affected. It then asserts that exactly the original JSON string arrived. That checks that the payload is unchanged, but not that the reply goes through ProcessTcpJsonMsg, since ProcessHttpMsg records into the same handled table. The fixture script therefore needs that function, and it records into the same handled table.